The TORVEZA thumbnail settings screen in the admin console ignores most of its command bar and grid actions. IP range search, manual add, writing device settings, user management, delete, error fixing, the write command, and the grid's checkbox changes are only logged as unhandled events. Filtering reloads the whole list from the database instead of narrowing what is shown. Detection runs without reporting progress.

Every one of these actions should work here as it does on the other device screens, so administrators can manage TORVEZA devices without leaving this screen.

Right now the event handler handles only a few cases: Filter, DeviceDetection, UpdateJpeg and Notificate, and Execute_Browser. Everything else falls into the default branch, which writes "未処理イベント" with the event id and does nothing more. Filter calls RefreshDeviceList, which awaits GetDeviceListFromDB and then rebuilds the grid. RefreshDeviceList never clears DevDataDic first. The detection completion handler passes null as the progress callback to SetTmpToOfficialDetect and then reloads from the database, even though the merged data is already in the dictionary.

I'll add a case for each missing event and back it with the model's existing builders. That way the other screens' flow is reused rather than rewritten. UpdateDevData, UserMng and WriteCommand all follow one pattern: build a model from the checked devices, report each device's state to the log, optionally run a per-device step on success, and redraw the grid when the process completes. So I'll write one StartProcess helper that takes a ProcessBaseModel and an optional Action<TargetDeviceInfo>. SetDataConvert and PostProcessUserAuth run only when DeviceState is Success. LogProgress wraps GetProgressMessage, and I'll also use it for detection and IP range search so their progress gets logged too.

I'm splitting "show" from "reload". ShowDeviceGrid just pushes GetDeviceListData into the view model. After detection, IP range search, manual add, delete and any process, that is all that's needed. Re-reading t_machines there would throw away state that has only just been merged. RefreshDeviceList stays as the one real reload, and it now calls DeleteAllDeviceData first so stale entries don't survive. I still need to check where RefreshDeviceList is called from now, because Filter no longer uses it. Filter only sets FilterSet from FilterMgr.MakeFilterSetting with the column id and the filter string, and the view does the narrowing. FilterString can be null, so it falls back to an empty string. FilteringUniqueIdList is handled the same way when I reflect checks.

Before any checked-device action, the grid's checkbox state has to reach DevDataDic. So CheckedDevices calls ReflectDevListStatus and then MakeTargetDeviceList(false, true, true). The two grid-change events, DataTableUpdateFromView and ChkBoxToSelect, just reflect the checks. WriteCommand passes true so that the grid's notify and thumbnail flags are carried through as well. That exposes a conversion problem in the code that turns device data into TargetDeviceInfo: NOTICE_MESSAGE_FLAG and TUMBNAIL_DATA_FLAG are cast straight to int, so a value stored as a string such as "1" fails. I'll change both to Convert.ToInt32.

The browser case and the error fixing both need the selected row, so I'll move the bounds check into SelectedIndex. It returns -1 when the table is null or the row is outside the DefaultView count. Execute_Browser keeps its current behaviour of doing nothing in that case. FixErrorDevices walks either the selected index or every key in DevDataDic through ErrCorrectionDeviceListData, collecting target ids. It starts user-auth only if that list is not empty. Delete removes each checked device from t_machines by IP address and HTTP port through ThumbnailSettingModel.DeleteDevice, then calls DeleteDeviceData and redraws.

Tests should check these things. Each new event id reaches its action and no longer produces the unhandled log entry. Filter sets FilterSet without touching the database. Delete removes exactly the checked rows from both the grid and t_machines. The per-device step runs only for devices that end in Success. Notify and thumbnail flags stored as the string "1" come through as checked.